The processing dialog can get stuck on screen. If Dismiss is called after the dialog's show has started but before the view manager has finished creating it, the dismiss is lost and the dialog appears anyway, with back disabled. Dismiss should always win: a dialog that is on its way should hide as soon as it arrives.

Right now the static Dismiss checks only two states. If _dialog is set, it calls Hide. Otherwise it assumes the view was never shown and removes ShowView from the ViewPresentationManager queue. There is a third state those checks miss. ShowView has already run and asked MainViewManager.Create for the dialog, but the callback that sets _dialog has not fired yet. In that window, removing ShowView from the queue probably does nothing useful. The callback then arrives, installs AndroidBackNoOpBehavior and shows the dialog, so nothing hides it.

I will track the in-flight state in the controller. ShowView sets a _creating flag before calling Create. Dismiss, seeing no dialog but _creating set, records a _dismissPending flag. The create callback hides the dialog right after Show when the flag is set. Hiding right after Show keeps the normal dismiss path and subscriptions intact, so OnViewDismiss still runs, rather than destroying the view some other way. A test should call Dismiss between ShowView and the create callback and check that the dialog ends up hidden and dismissed.